When a map mine kills the whole party, nothing checks what comes next. The intended behaviour is that, once "全体阵亡" is acknowledged, the party wakes in the clinic at 拉多明奇, talks through it, and gets control back at full HP. That needs a regression test.

The hazard tests check map damage, for example that tanks take a fifth and acid never kills. None of them follow a mine that wipes the party. As far as I can tell, the game should then show "全体阵亡", move the party to 拉多明奇, open a clinic conversation through TalkPanel, and unpause with the hero healed. If any link in that chain breaks, the game can hang paused or leave the party at low HP. I want to pin down the whole sequence rather than a single function.

I'll follow the pattern the existing tests use. Start a NewGame, set hero.hp to 5 so a mine is sure to kill, and walk down three and left two into the mine. I'm inferring the mine is there from the layout the other tests use, so I should confirm it. Then I wait for the death text, press Z, and wait for the map change and the open panel. The dialogue may be several pages, so I'll advance it with a bounded loop of Z presses instead of a fixed count. After that I wait for isPause to clear and assert that hp equals GetHpMax(). Checking both the unpause and the full heal covers the hang and the heal.